Battles are puzzle-only today. Matching blocks never touches the level's enemy, the enemy never acts, and a level can only be won by collecting targets. The battle should fight the enemy: clearing blocks hurts it, it moves with its skill every few turns, and beating it can win the level. The board, the enemy characters and the UI all need to hear about these moments.

The central event class already exposes a Fire method per notification, for example FirePlayerSkillStateEvent and FireBattleInitEndEvent, and each forwards its own handler to the shared Fire helper. Once the battle has combat, several new moments need broadcasting. These are an enemy's move starting, a skill getting ready to land on the board and then landing, the boss flash stopping, a character's state changing, and the wanted level switching to its next enemy. BattleCharController.Hurt will call FireBattlePlayerStateChangeEvent with IsDead when its health reaches zero. BattleMain will probably use the others to drive the enemy's turn and to move to the next enemy.

I keep to the existing pattern, one thin wrapper per event passed to Fire, rather than letting callers invoke the handlers directly. That keeps every raise in one place. The handler fields and argument types (EnterEnemyMoveArg, SkillReadyToPanArg, SkillToPanEventArg, BattlePlayerStateChangeArg, WantedChangeIndexArg) still have to exist and need checking. The boss flash wrapper carries plain EventArgs. Tests should show that matches lower the enemy's Hp, that its death is reported, and that beating it wins a level that has no targets.